Several methods in this form declare a local, give it a throwaway value (an empty string or a fresh DataTable, sometimes cleared as well), and then overwrite it on the very next statement. One comparison also calls ToString() on an element of a string array that is already a string. None of this changes behaviour, but it adds noise, allocates objects that are never used, and makes readers wonder whether the first value matters. The code should read as plain single-step initialisations, with results and behaviour exactly as they are today.

Right now the handlers that build strRecord for the "(-)" and "(+)" modifier entries first set it to "" and then assign the concatenated line. The routine that fills dgvIngredientes creates a new DataTable and then replaces it with the result of GetModificadores(strCodPaq). The loop over dtblListaIntercambiables creates a DataTable, clears it, and then replaces it with the result of clsBLL.ExecuteSearchQuery. In the loop over strLines, strFields comes from record.Split(';'), so strFields[1] is already a string and the ToString() call on it does nothing. Every one of these first assignments is dead. The clear on a table that is about to be thrown away is dead too.

I will fold each of these into a single declaration that takes the real value, and drop the redundant ToString(). Nothing else moves. The concatenation order, the separators, the Replace("'", "''") inside the query text, and the Rows[0] lookups all stay as they are. Two points need checking before I rely on them. First, dropping the initial "" only matters if something could read strRecord before it is assigned, and nothing can, because the assignment comes right after the declaration. Second, dropping the empty DataTable only matters if GetModificadores or ExecuteSearchQuery can return null. In that case the old code would have failed in the same place, since the placeholder was overwritten anyway, so behaviour does not change. The same pattern appears in the data-layer helpers that build strSql, and I am tidying those in the same way so the codebase stays consistent.

There is no new behaviour to test. A regression check would confirm three things. Adding a "(+)" or "(-)" modifier produces the same semicolon-delimited record text. A saved package reloads the same rows into dgvIngredientes. The unit combo box for interchangeable items still lists the same COD_UND values.